Sailing home from another island doesn't behave like a real trip. The player island's spawn entry never says the boat can sail there or what the trip costs. Selecting "Your island" as a destination should be allowed and should cost fuel and hull resistance, the same as the trip to Coral Island.

In SpawnPoints, the single player-island entry in playerSpawnList gets its scene, a spawn transform, an outdoor ambient type and BoatToRePosition "PlayerIslandPier". It never sets BoatSailAvailable, TravelFuelCosts or TravelAttrition, so those probably stay at their defaults. That would leave the home destination either unavailable in the sailing UI or free to reach. I'll set all three on this one entry: available, 30 fuel and 20 attrition. Those are the numbers I'm treating as the Coral Island trip's cost, so the way back is symmetric. I'm not adding a separate cost table per origin, because the data is per destination and that fits how the other islands are configured. I'll also widen the summary to say the entry now covers what sailing home costs.

The sailing test needs to pin down five things. Selecting destiny 0 shows "Your island". uiSailingDestinyTravelBtn is interactable. After arriving at the pier at (0, 1, 40), a full tank of 100 leaves 70 fuel. Resistance reads 80, which holds only if it was at 100 before the trip; I still need to confirm that in the test setup. The BoatTravels stat should stay at 1, because trips home are not counted.